When an auditor accepts or rejects a FASTag lane transaction, the decision is saved in the audit table, but the lane transaction row itself never gets an audit time. The violation review by audit date reads the audit time from the lane transaction, so audited transactions do not show up when someone searches by audit date. After an accept or a reject, the lane transaction should carry the same audit time as the audit record. That way the review by audit date lists everything the auditors have handled.

Today RejectTransactionByAuditorLaneTransactions and AcceptTransactionByAuditorLaneTransactions are each a single INSERT into fastagtransactionaudit. They differ only in the IsViolation literal, 0 for reject and 1 for accept. The audit time goes in as {12}, which the comment notes is already quoted, and the lane transaction number goes in as {3}. Nothing writes back to lanetransactions. The violation review filters on LT.AuditDateTime, so that column stays empty for audited rows and the review by audit date misses them. That is the whole cause. The insert itself is correct.

I could change the review query to join fastagtransactionaudit and filter on its AuditDATETIME instead. But the review is already written against LT.AuditDateTime, and a lane transaction can have more than one audit row, so a join would also bring duplicates to deal with. The smaller fix is to keep the review as it is and set the column at the one place the audit time is known. I will add an UPDATE of lanetransactions to both format strings, after the INSERT with a semicolon. It sets AuditDateTime = {12} WHERE LaneTransactionNumber = {3}. Both strings already receive these two arguments, so every caller keeps formatting them the same way and no caller code changes. I will also extend the comment above the reject class to say why the lane transaction takes the audit time.

There are some edge cases. The string now holds two statements, so whatever runs it has to accept multi-statement commands on the MySQL connection. I still need to check the connection settings and the execute path. If the call returns an affected-row count that someone checks, that count may now differ. The two statements are not atomic unless the caller wraps them in a transaction. If the update fails after the insert succeeds, the audit row exists but the lane transaction has no audit date, and that is worth a look. If no lanetransactions row matches {3}, the update touches nothing and the insert still stands. If a transaction is audited again, AuditDateTime is overwritten with the latest audit time, which fits a search by the last audit. I should also confirm that LaneTransactionNumber alone is unique in lanetransactions. If it is only unique per plaza or lane, the WHERE clause may need {1} or {7}.

A test should accept one transaction and reject another. It should then check that each lanetransactions row has AuditDateTime equal to the audit time stored in fastagtransactionaudit, and that no other rows changed. It should also check that the violation review by audit date now returns both transactions.